The level setup routine keeps a local boulder counter. It is incremented in several tile branches, including the bird tile, but its value is never read afterwards. This is dead state. It triggers an unused-variable warning, and it suggests some logic depends on how many boulders were placed when nothing does. It should go, and level generation should behave exactly as it does now.

In the tile loop that builds the level, a local int named boulderCount starts at zero and is bumped by one in four branches: the birdTileID branch, boulderTerrainSlowID, boulderTerrain1ID and boulderTerrain2ID. The bird case is odd, since birds are not boulders, which is another sign nobody relies on the number. As far as I can tell from the method body, nothing after the loop reads it. The variable only costs a compiler warning and misleads readers. I'll confirm within the method that no later branch, return or debug output uses it before deleting it.

I could either put the counter to use or remove it. Putting it to use would mean inventing behaviour nobody asked for, so I'll delete the declaration and every increment. The rest of each branch stays untouched: the locationInt checks, assigning obj to birdMaster or boulderMaster, the posOut.y offsets, and the AddTile calls with replacement IDs. Because it is a method local, no other file can depend on it. A test only needs to show that loading a level with bird and boulder tiles spawns the same objects at the same positions as before, and that the build warning is gone.